In the IPv4 helpers, two local names make the code harder to read than it should be. In the subnet-mask validator, the flag that records that an octet below 255 has been seen is named as if it meant the opposite. In the default-subnet helper, the parsed first octet is called `y`. I want names that say what each value is, so the validation and classful logic can be read and reviewed safely. Behaviour must not change.

The mask validator walks the octets. While they are 255 it moves on. When it meets the first non-255 octet, it sets a flag and checks that the octet is one of the allowed mask values. After that, any nonzero octet makes the mask invalid. The comment above the flag already says it marks "an octet below 255", but the flag is called `aboveTwoFiftyFive`, so the name contradicts both its meaning and the comment. Renaming it to `belowTwoFiftyFive` fixes that. The other option, inverting the flag's logic to match the old name, would mean changing conditions for no benefit. In the default-subnet helper, `y` holds the first captured octet, which decides between /24 (192 or more), /16 (128 or more) and /8. Calling it `firstOctet` makes those comparisons read like the comment above them.

These are purely local renames. The comparisons, the set of valid octets, and the returned subnet strings all stay the same, so callers are unaffected. I'll do the same kind of tidy-up in the sibling files, such as `rxIndex`/`txIndex` and dropping pointless `String.Format` calls. Existing tests should keep passing. Useful cases to pin down are a mask with a nonzero octet after a non-255 octet (invalid), 255.255.255.0 (valid), and first octets of 191/192 and 127/128 for the classful boundaries.